Several methods in BubbleManager use vague or misleading local and parameter names. "num" means the current score in one place, the remaining target count in another, the bonus shot count in a third and a colour index in a fourth. There is also an opaque "filpoles" array, a generic "obj", and a parameter called "var". This makes the win/lose, end-of-level shooting and effect code hard to follow. I want these names to describe what the values are. Game behaviour must stay exactly the same: score thresholds, lose-screen text, bonus shots, timings and effects.

BubbleManager reuses the name num for unrelated things. In WinOrLose it holds Commondata.current_Fraction and is compared against max, two thirds of max and one third of max to trigger the star sounds. In the lose-panel code it is Target_quantity minus Target_current_number, written into the TextEdit labels for CollectChesses, SaveMonster and BottonChance. In the end-of-level routine it is the bonus shot count. That count comes from the leftover time in Ordinary mode, clamped at 0, or from current_bull_number otherwise. It is then passed to ShooterIng and used in the ShooterEnd delay. In getBullType it is a colour index that the switch maps to Bubble.Type. A reader jumping between these methods has to re-derive the meaning each time.

The other names are worse. filpoles in randomPlayFireWord is an array of four G.effect_firework_* indices and reads like a typo. obj in TopBallANimtion is the top ball being scaled down. var in createEffect is the index into ParticleExamples. var is also a C# contextual keyword, which makes the signature look odd. I'll use score, remaining, shotCount, typeNumber, topBall, fireworkEffects and effectIndex. Each one says what the value is, and each is local to its method or signature.

I'm keeping this to locals and parameters. Method names like TopBallANimtion, randomPlayFireWord, getBullType and ShooterIng are just as awkward. But renaming a method can break callers I'd have to track down, and Unity code often calls methods by string through StartCoroutine, Invoke or SendMessage, or wires them up in the inspector. Field names such as start_can_1 or current_Fraction are also out of scope, because they may be serialized or used in the other parts of this partial class. Renaming locals and parameters is invisible to everything outside the method, with one caveat below.

That caveat is createEffect. It is public, so any caller that uses a named argument var: would stop compiling after the rename. I still need to search the project for that. Positional calls, like the one in randomPlayFireWord, are unaffected. The second thing to check is shadowing. BubbleManager is partial, so a field called score, remaining or shotCount could exist in another part of the class. A local of the same name would then silently hide it. Nothing here reads such a field, so behaviour would not change, but a collision would be confusing and I'd rather pick a different name. The comments that mention num also need updating. The one in ShooterIng says the loop runs num+1 times, so at least one bubble is shot even at 0. It should now say shotCount. The comment about the closing delay only describes the arithmetic, so it stays accurate.

I must not touch any expression while renaming. The threshold comparisons keep their exact operators and fractions (>= max, >= max * 2/3, >= max / 3 together with start_can_1). The Ordinary-mode clamp stays at shotCount <= 0 setting it to 0. The loop still counts down from shotCount to 0 inclusive. ShooterEnd still gets 0.8f + shotCount * 0.2f + 0.5f. getBullType still receives Random.Range(1, 9). The ToString() label text comes from the same subtraction.

Since this is meant to be purely cosmetic, the check is that the project compiles and nothing observable changes. A quick play-through should confirm this. The star sounds fire once each at one third, two thirds and the full max score. The lose panel shows the same remaining count for the three affected game types. The end-of-level vortex fires shotCount+1 bubbles and closes after the same delay. Fireworks still spawn with a random colour at one of the four FireWork positions.